The printed package's included tax amount is wrong when a service has a negative inverse correction: that correction's tax is counted twice. The printed tax should count each correction exactly once, so it stays consistent with the package cost.

The included-tax total first sums every service's included tax times its count. That sum probably already carries the tax of each live transaction, inverse corrections included. It then subtracts the tax of inverse corrections, but only those with a positive LocalCurrencyAmount. Afterwards the tax of negative corrections is added back alongside PackageCorrectionAmount, so the tax follows the correction amount. A negative inverse correction is never subtracted, so its tax shows up in both places. I'll widen the subtraction to any inverse correction with a non-zero amount. Zero-amount and deleted transactions stay excluded. I'll also reword the comment, because inverse corrections never reach PackageCostBeforeCorrection. I prefer this to dropping the later negative-correction step, because that step is what ties the tax to PackageCorrectionAmount.

The new test builds one item using the same helper as the existing test that expects 30. It adds an inverse transaction with amount -50 and included tax -5, and asserts PackageTotalIncludedTaxAmount is 25, meaning the -5 is applied exactly once.